In the row-and-column menu, moving down and then back up does not return to the column I was on. A select pressed right after a move onto a shorter row can act on a column that row does not have. Rows with several entries are also drawn off-centre: they sit right of the screen's centre, and entries of different widths are spaced as if they were all as wide as each other. I want up/down to remember the column, select to always hit a real entry, and each multi-entry row centred as a whole.

When the player moves down, selectedRow goes up (wrapping to 0 past the last row), but the column is kept without being recorded, so the way back up has nothing to restore. I'll push selectedColumn onto perviousColumn before changing the row, so the up path can probably take it back from there. The wrap from the last row to the first goes through the same push. CheckIndexValues only runs after the select and cancel handling. A select in the same update as a move onto a shorter row therefore reads the stale column. I'll call it right after the navigation block, ahead of the select and cancel checks, and drop the later call.

Layout is the other fault. For a row with several entries, X starts as the viewport width minus one entry's width, halved, and then adds j times that entry's own width plus xPadding. So even the first entry is pushed right by xPadding, and uneven widths are never accounted for. With 200 px entries on an 800 px screen, that gives 332 and 532. Patching the offset would still treat every entry as tme's size. Instead I'll centre the full row width, which is the sum of all entry widths plus (Count − 1) times xPadding. Then I'll offset each entry by the widths plus padding of the entries before it. The single-entry branch stays as it is.

A test should pin the example positions of 184 and 416 for two 200 px entries. It should also check that down-then-up returns to the earlier column, including across the wrap. Finally, a select issued right after moving onto a shorter row should pick column 0.